The error code enum used by the Zencontrol TPI request server uses names of our own, such as INVALID_CHECKSUM, UNRECOGNISED_COMMAND and DOES_NOT_EXIST. These do not match the error names in the Zencontrol TPI protocol documentation. That makes it harder to check a reported error against the spec, and harder for anyone reading logs or the code to map our names to the vendor's. The error code members should be renamed to match the protocol's own naming, so that code, logs and documentation use the same terms. The human-readable descriptions for each error should stay as they are.

TpiRequestServer has a static dictionary, _errors, that maps each ZenErrorCode member to a descriptive sentence. It probably uses this to explain an error response from the controller. The keys are names we chose ourselves. Several differ from the protocol's terms in more than a prefix: UNRECOGNISED_COMMAND, CANT_PROCESS, NO_RESPONSE_RESOURCES, MULTI_ANSWER_NOT_ENABLED, RESOURCE_UNAVAILABLE and DOES_NOT_EXIST. When a controller returns an error, nothing in our naming points directly to the spec entry, and that mismatch is the problem.

My plan is to rename the enum members to the protocol's names, each with an ERROR_ prefix. INVALID_CHECKSUM becomes ERROR_CHECKSUM, UNRECOGNISED_COMMAND becomes ERROR_UNKNOWN_CMD, CANT_PROCESS becomes ERROR_CMD_REFUSED, NO_RESPONSE_RESOURCES becomes ERROR_QUEUE_FAILURE, MULTI_ANSWER_NOT_ENABLED becomes ERROR_STREAMING_RESPONSE_UNAVAILABLE, DALI_ERROR becomes ERROR_OTHER_DALI_ERROR, RESOURCE_UNAVAILABLE becomes ERROR_MAX_LIMIT and DOES_NOT_EXIST becomes ERROR_UNKNOWN_TARGET. I am not adding a second set of aliases or a translation layer on top of the old names. That would leave two vocabularies for the same codes, which is the confusion I want to remove. The description strings stay exactly as they are, so the meaning each code carries does not change.

The enum itself lives in another file, and that is where the rename really happens. I also have to check that the numeric values behind each member do not change, since incoming response bytes are probably cast to ZenErrorCode. A rename must not reorder or renumber anything. After that I need to search the project for every other use of the old names: switch statements, comparisons and log formatting. Any of these would stop compiling, which is useful because the compiler finds them. I also have to look at any place where the enum name is turned into text with ToString for logs or for output to SIMPL+. That output will now show the new names, and any downstream code that matches on the old strings would break silently.

One edge case is an error value with no entry in _errors. How the lookup handles a missing key is unchanged, because I only rename the existing entries and do not add or remove any. A test should do two things. First, it should cast each documented error byte value to ZenErrorCode and check that it lands on the expected new member. Second, it should check that the error-description lookup returns the same sentence for each code as it did before, which confirms the rename kept every mapping intact.